Several constant names in the key definition classes are misspelled: POPUP_AGREE_FIAL_ID, POPUP_STAMINA_POMOTION_ID, POPUP_PLAY_DATA_SYNC_FAILUE_ID in PopupKeys, and KeyAdvResetTimeSetion in PrefsKeys. The typos make the identifiers hard to find by search and easy to mistype, and they don't match the neighbouring names. Please correct the spelling of these identifiers. Their string values are used as popup IDs and as saved preference keys, so they must stay exactly as they are today. Existing lookups and stored player data need to keep working.

Right now PopupKeys and PrefsKeys are plain static classes of string constants. Four of the identifiers carry typos. POPUP_AGREE_FIAL_ID swaps letters in FAIL. POPUP_STAMINA_POMOTION_ID is missing the R in PROMOTION. POPUP_PLAY_DATA_SYNC_FAILUE_ID drops the R in FAILURE. KeyAdvResetTimeSetion is missing a C in Section. The string values behind them are mostly spelled correctly, for example "POPUP_AGREE_FAIL", "POPUP_STAMINA_PROMOTION" and "AdvResetTimeSection", so the mistakes are only in the C# names. The exception is "POPUP_PLAY_DATA_SYNC_FAILUE", where the value itself carries the typo.

I'll rename only the identifiers: POPUP_AGREE_FAIL_ID, POPUP_STAMINA_PROMOTION_ID, POPUP_PLAY_DATA_SYNC_FAILURE_ID and KeyAdvResetTimeSection. Every string literal stays byte-for-byte the same. The value "AdvResetTimeSection" is a PlayerPrefs key, and changing it would orphan data already saved on players' devices. The popup IDs are probably matched against popup definitions or table entries somewhere else, so "fixing" POPUP_PLAY_DATA_SYNC_FAILUE would break that lookup unless the data side changed too. I could leave the old names as obsolete aliases, but these constants are internal to the game, so a clean rename is simpler and avoids two names for one key.

Because C# constants are referenced by name, every use of the four old identifiers has to be updated in the same change or the project won't compile. I need to search the whole project for POPUP_AGREE_FIAL_ID, POPUP_STAMINA_POMOTION_ID, POPUP_PLAY_DATA_SYNC_FAILUE_ID and KeyAdvResetTimeSetion and rename each use. If any code refers to them by string or reflection instead of by symbol, the compiler won't catch it, so that is worth a quick check too. Since the values don't change, any serialized data or popup table that stores the string keys is unaffected.

There is little behaviour to test. The useful check is that each renamed constant still equals its exact previous string, especially "POPUP_PLAY_DATA_SYNC_FAILUE" and "AdvResetTimeSection". That way a later spelling clean-up can't quietly change a stored key or popup ID. A clean build after the rename confirms nothing still points at the old names.